The TER_DOC delete-command test only checks the start of the SQL text, so a wrong worker or job filter would go unnoticed. Now that TER_DOC and TERMINALI_OPERAI_LAVORAZIONI name one link, the test should pin the exact delete statement.

The test calls DataUtility.GetCorrIdSqlCmd with the TER_DOC command and association types, key "3", an empty worker and job "125". It checks the parameter values, but the text check is a prefix match up to the IdKey condition. Anything after that prefix passes, including a missing or wrong CorrId2 filter or a worker filter that breaks on an empty value. With TERMINALI_OPERAI_LAVORAZIONI now an alias of TER_DOC, rows written by new jobs and rows read by job loads share one Tipo. That makes it matter which rows a delete hits.

I would rather assert full equality than add more StartsWith or Contains checks, because the order and grouping of the conditions matter. The test should pin that an empty @C1 matches any worker through (@C1 = '' OR CorrId1 = @C1), and that CorrId2 = @C2 is always required. I still need to confirm that the builder really emits exactly this text. The existing Tipo assertion, which casts TER_DOC to int, stays as it is.